In the invoice form, the six total blocks (discount before tax, expenses, commission, import tax, total value and special tax) spread a rate value across the detail lines. Afterwards, the matching total field on the header does not always equal the value that was entered. The header totals should equal the entered values after each spread, so the invoice stays consistent.

Each of the six blocks works out a share for every detail line and adjusts one chosen line, found by the shared sum, maximum and chosen key, so the lines add up. None of them writes the result back to the header total field. So textNumericDiscountBeforeTax, textNumericExpenses, textNumericCommission, textNumericImportTax, textNumericTotalValue and textNumericSpecialTax can keep a stale or rounded figure. Meanwhile the rate value fields (textNumericDiscountRateValueBeforeTax, textNumericExpensesRateValue, and so on) hold what the user typed. The pairing of textNumericTotalValue with textNumericTongTienNT2 is less obvious from the names, so I want to confirm that field is the entered total.

The simplest fix is to copy each source NumericValue into its total field at the end of its block, inside the same branch that does the spread. Totals then change only when a spread actually ran. I could instead sum the lines again, but the spread already forces the lines to match the source, so copying the source avoids a second loop and any rounding drift. I still need to check whether setting Value raises change events that start the spread again. A test should spread a value that doesn't divide evenly across several lines and check that each header total equals the entered value.